The service classes in the Dalnoro.Service namespace carry using directives that nothing in them needs anymore. This adds noise, causes IDE and analyzer warnings, and ties files to namespaces they do not use. The service code should import only what it actually uses.

This file imports Dalnoro.Common.Utility, Dalnoro.Service.AutoMapperHelper, ServiceShared.HelperMethods and Dalnoro.SharedConcepts.DalnoroExceptions. Nothing in its body seems to reference types from those namespaces. The other imports, such as Predicate, Data, the Dto namespaces, WcfCustomization, System.ServiceModel.Activation and MD.PersianDateTime, still look needed and stay. The same cleanup runs across many sibling service files, so I am doing it as one sweep rather than file by file.

The main risk is an extension method or attribute that comes from one of the removed namespaces. Removing that import would break the build even though no type name is written out. So I rely on the compiler and IDE analysis, not on reading the code by eye. In a few sibling files a `using static` import of DalnoroDefinitions becomes a plain namespace import, and I will check that unqualified members still resolve there. Some siblings also lose ServiceBehavior and HandleServiceException attributes, and it is probably worth checking that those are declared elsewhere. The test here is simply that the solution builds cleanly and the existing service tests still pass.